The wallet-service editor names its loop and cast variables my_lista, which tells a reader nothing about what they hold and doesn't match the SysAccessControlWalletService objects they refer to. Rename them so the code reads clearly, the same way the sibling editors for keys, prototypes and roles are being cleaned up.

In the wallet-service editor, my_lista appears in two places. One is the foreach that rebuilds services_to_edit from my_editor.my_list. It keys each SysAccessControlWalletService by its index with Add, which throws if two services share an index. The other is getTextForObject, which casts the object and returns its name when the name is neither null nor empty. The name is unclear and suggests a list, when it actually holds a single service. I'm renaming it to service in both places. That matches the domain-specific names I'm using in the other editors: key, proto and role.

This is purely a rename of local variables. The Add-based duplicate-index behavior, the fresh-dictionary replacement and the name check all stay exactly as they are. The wallet editor keeps Add, where the keys and roles editors use indexer assignment, and I'm not unifying that here. No new tests are needed. Existing behavior around getTextForObject and duplicate indexes should simply remain unchanged.